InGameYetiScreen hooks into and out of the menu state event and the in-game scene exit event through explicit delegate constructions. These are noisy and hard to read. They should be written in the plain idiomatic C# form, with behaviour left exactly as it is, to match the cleanup in related screens.

In Awake, InGameYetiScreen subscribes ChangeStatePause to MenuYeti.switchingStateEvent and OnStartExitScene to InGameScene.StartExitInGameSceneEvent. Each subscription wraps the method in an explicit new System.Action<MenuYeti.EState, MenuYeti.EState> or new InGameScene.func. OnStartExitScene unsubscribes both the same way. The wrappers add nothing, because C# method group conversion builds an equivalent delegate. Removing a handler compares target and method, not delegate instance identity, so the -= calls work the same with the shorter form.

I'll switch all four sites to bare method groups, this.ChangeStatePause and this.OnStartExitScene. InGamePauseYetiScreen has the identical pattern and gets the same edit, so the two screens stay consistent. The handler signatures already match the delegate types, so this should compile without ambiguity. A test only needs to confirm that pause toggling still reacts to state switches, and that after the scene-exit event fires the screen no longer receives MenuYeti state changes.